Two docking problems need fixing in the main window.

First, a user can drag the reports chart panel's left edge far past the page's left border. The panel then grows out of the page, its edge ends up where it can't be grabbed back, and the reports beside it are squeezed to nothing. The drag should stop with the panel still inside the page and the reports keeping some width.

Second, System Settings' "Reset Docking Layouts" only affects pages opened in the current session. Pages never shown keep their old layout files, so the reset has no effect there after a restart. The reset should reach every page.

For the reset, `ReportsViewerUserControl.ResetDockLayouts` only sets `dockManager1.LayoutVersion = "reset"`, so the next restore's version check refuses the file. The file itself is written only at FormClosing. The main window keeps `pageFormClosings`, a dictionary of FormClosing handlers for tabs not yet shown, so that a page never shown keeps its file. A reset page that was never shown therefore never saves, and its old layout survives. I'll make the viewer save its layout to `PathResolver.AppReportsViewerUserControlDockLayoutXmlFilename` right inside `ResetDockLayouts`, since its own closing handler skips a viewer that was never loaded. In the main window, after running `pageDockLayoutResets`, I'll call `closePageWithWindow` for every tab still in `pageFormClosings`, so those pages save under the reset version at closing. I'll iterate over a copy of the keys, because that call probably changes the dictionary. Forcing every page to load at reset time would also work, but it is heavier than the user asked for. The summary comment on the dictionary needs updating to say "neither shown nor reset".

The test seeds the entries-and-exits file and the reports-viewer file with `Version=""` and a panel entry. It then opens the main window, runs SystemSettings with `checkEditResetLayouts` checked, closes the window, and asserts that both files contain `Version="reset"`.

For the drag, I still need to look at where the chart panel's resize is handled. The width has to be clamped so the panel's left edge stays greater than 0 within its parent and the fill-docked reports control keeps positive width. The test presses at x=1, moves and releases at -5000, then checks `chart.Left > 0` and that the fill-docked sibling has positive width. The page is a singleton that other tests also drag, so the test must restore the chart's width before asserting.